The seated hip heights for the stool and the chair are hard-coded as bare numbers: 0.8 for the stool and 0.58 for the chair. They sit inline in the seat setup calls, so tuning how a player sits means hunting through furniture code. It is easy to miss one copy. Each furniture type should have one named, shared value so seating can be adjusted consistently.

Right now the stool build calls AddSeatAt with 0.8f and the chair build calls it with 0.58f as the first argument. That argument is the hip height used when the player sits. The same 0.8f also appears for the club stools elsewhere, next to other magic numbers such as the 5f ceiling height, 1.3f ramp radius and 3.6f bar wall height. These are being pulled into named constants across the project. Here I replace the two literals with StoolHips and ChairHips, defined once, instead of leaving per-call literals or passing them through Tune. Tune is used for the club stool seat top, but not every hip value needs runtime tuning.

The constants must keep exactly 0.8f and 0.58f so nothing moves visually. The club stool uses its own ClubStoolHips, probably also 0.8f. I keep it separate rather than sharing StoolHips, because the club stool may diverge later. The other AddSeatAt arguments stay as they are: offsets, rotation, trigger size and exit points. A quick check should confirm that sitting on each stool and chair still puts the hips at the same height as before.